The realtime status emitter in the background service swallows every exception in its emission loop without recording anything, so when pushing status updates over SignalR fails, nobody can tell why. A failure during subscription cleanup also drops into that same silent path. Failures in both cleanup and emission should be logged as errors with the exception, so operators can diagnose broken realtime updates.

Right now the loop in SignalRStatusEmitter runs CleanupSubscriptions every 30 seconds and then emits updated entities from _statusTracker.GetUpdatedEntities(). Everything sits inside a try whose catch is empty, so any exception vanishes. A throw from cleanup also skips the emission work for that iteration, because cleanup shares the outer try. I want cleanup wrapped in its own try/catch so a cleanup problem gets logged on its own and emission still proceeds. I also want the outer catch to log instead of staying empty.

The class is built through its primary constructor and already holds _serviceScopeFactory. Rather than add an ILogger constructor parameter and touch registration, I'll resolve ILogger<SignalRStatusEmitter> from a short-lived scope inside a small helper and log with LogError(ex, message). I'll use GetService with a null-conditional call so a missing logger never throws from inside a catch. That costs a scope per failure, which is fine on an error path. A test should make cleanup throw and confirm emission still runs and an error is logged, and make emission throw and confirm the loop keeps going with a logged error.